The diagnostic and tools panels carry leftover temporaries: copies of loop variables, a local that only ever holds true, and result variables that are returned straight away. This clutter makes simple logic harder to read and review. The panels should read plainly and behave exactly as they do now.

In UpdateTools, a ToolsWrapper named diag is declared up front and then filled inside a `foreach (var iterator in Diagnostics)` by casting with `as`. If an element were not a ToolsWrapper, that cast would give null and the line after next, which sets DiagnosticStatus, would throw a NullReferenceException. Typing the loop variable as ToolsWrapper directly would throw an InvalidCastException instead. The failure moves but stays a failure, and it makes the intent clearer. Before narrowing diag to the loop, I still need to confirm it is not read after the loop in the rest of UpdateTools.

In panelVisibleChanged, the `showing` local is always true, so comparing Visible against it is the same as testing Visible. DiagnosticPanel has the same kind of clutter: the iter copy inside its CanRun loop, and ret_obj locals in the Diagnostics getter and the OS-version getter. Tests should confirm that behaviour stays the same. CanRun should be false for an empty grid, and the OS check should be true on NT 6.x.